The pressurizer ranking test builds its system info by hand, with a fixed flow of 2.5 and a required pressure of 20. It never goes through what a user does: pick a pipe in the model and get flow and name from it. A fault in picking, in reading the pipe, or in the flow formula would slip past, even though the ranking and the post to "pressurizers/searchresults" look fine. The test should start from a picked pipe of known diameter and check three things: the derived flow, the filtered and ranked pressurizers, and the posted body.

Today `PressurizersReachingTheRequiredPressureAreRankedByHeadAndPosted` creates a `PressurizerSystemInfo` directly, formatting 2.5 with `CultureInfo.CurrentCulture`, then calls `list.FilterItems`. So the path that matters in the add-in is never run: `GetPressurizerSystemInfoEvent.PromptForUserSelectionElement` picks an element from a `UIDocument`, and `GetSystemInfo` turns the pipe into flow and name. Only the filtering and posting are covered. I want the test to go through both static entry points, so that a regression in selection or flow derivation fails the test.

I build a `Document`, create a pipe with `Pipe.Create` under a "Água Fria" `PipingSystemType` and a "PVC" `PipeType` from (0,0,0) to (10,0,0), set `Diameter` to 0.0625, and queue it with `uidoc.Selection.QueuePick`. These Revit types are probably test doubles in the test project. Their exact behaviour still needs a look, mainly whether `QueuePick` feeds the next pick prompt. I picked 0.0625 because its square root is exactly 0.25, so 0.3·√0.0625·60 gives 4.5 with no rounding. That lets me assert `system.FlowRateD` equals 4.5 exactly, not within a tolerance. The pipe carries no pressure, so I set `system.Pressure` to "9" after `GetSystemInfo`. At 4.5 the PR-3 curve has run out (head 3), PR-5 gives 9.75 m and PR-7 gives 22.14 m. Those head values are why the filtered IDs should still come out as 3 then 2. Because the flow now comes from the pipe, the test no longer needs `System.Globalization`.

The test should pin down four things. The derived flow is 4.5. Every filtered item has `FlowRateD` 4.5. The filtered IDs are {3, 2}. The post to "pressurizers/searchresults" carries flow 4.5, requiredPressure 9, those IDs in that order, and ranks 1 and 2. I rename the test to describe the picked-pipe scenario. The production code stays as it is.